When a player's action ends, the console log records it as a Riverwalker house placement, which is misleading to anyone reading the log. Ended actions should show up as their own kind of console entry, so the log accurately reflects what happened.

Right now DisplayActionEnded, when consoleentries is on, builds an InteractionRiverwalkerPlaceHouseCommand from the active player's id. It adds that entry to MessageManager._.consoleMessages if its MessageAsString() is not empty. The doc comment on the method even says this reuse is deliberate. So every ended action is logged with the house-placement type and probably its message text too. Anything that filters or formats console messages by type will misclassify it. The fix is to give ended actions a dedicated command type, constructed the same way from the player Guid. I'll keep the existing empty-string guard and the consoleentries check as they are. The misleading comment goes away.

The new command class has to be written elsewhere in the project. It needs a MessageAsString that yields a proper "action ended" text, and it should fit whatever base type consoleMessages holds. I still need to check how the console renders or serializes entries, in case a type switch needs a new case. A test should call DisplayActionEnded with console entries enabled and assert the added entry has the new type and a non-empty message. With entries disabled, it should assert nothing is added.